Two command-line options behave wrongly. Zip passwords given on the command line are lower-cased along with the switch name, so any archive whose password contains capital letters cannot be opened. Both the single-password and the archive-password-list switches are affected. Separately, the append form of the custom log switch still empties an existing log file, so earlier runs' output is lost. Passwords should be used exactly as typed, and the append form should keep what is already in the log file.

Right now the argument parser lower-cases `_argument` before any matching, so switch names match regardless of case. The problem is that the password switches then take their value with `_argument.Substring(valueIndex + 1)`, so `_ZipFilePassword` and `_ZipArchivePasswords` are built from the lower-cased text. Paths and process lists can stay case-folded, but a password cannot. Lower-casing happens first and the prefix swap follows. So I keep a copy of the argument as typed, `argumentAsGiven`, before `ToLower()`, and I cut the password from that copy.

I can't reuse `valueIndex` against the copy. It was computed on the rewritten string, and a prefix swap could shift positions. I look up the separator again in `argumentAsGiven` with `IndexOf`, using the same decoded separator string the switch matching uses. I still need to check that the separator is found in the untouched text. A switch whose name itself contains the separator character would give the wrong offset. An empty value after the separator should still count as given, since the existing `valueIndex != -1` guard is unchanged. The value still goes through `ConvertListToRegexPattern`.

For the log, the append path opens an existing `CustomLogFilePath` with `FileMode.Truncate`, which zeroes it even though `AppendDetails` is set to true. I switch that open to `FileMode.Open`. That keeps the content and still fails inside the existing try/catch if the file is unusable. I need to look at where the non-append form does its truncation, so that it still truncates. I also need to confirm that `FileMode.Open` only runs when the file exists. I'll update both comments to match.

Tests should pin down that a mixed-case password reaches the regex pattern with its case intact, for both switches. They should also check that an existing log keeps its bytes under the append form and is still emptied under the plain form.